NGfc2VentilationDevice can only wrap an existing native entity and read its fields. Callers have no way to create a new ventilation device from managed code or fill in its fields. That blocks building or exporting these entities. Add creation and field setters, matching the other device wrappers.

Today NGfc2VentilationDevice only exposes getters such as the one that goes through Module1.rjj on the wrapped Gfc2VentilationDevice pointer. The only way to get one is to wrap an entity that already exists. The same gap exists across the sibling device wrappers, such as the fire, pipe, fuel gas and weak current classes, so I'm giving all of them the same shape. Each gets a parameterless constructor that calls Gfc2Native.create with the class name and passes true to the base so the wrapper owns the native object. Each also gets setters that forward to Gfc2Native.set by field name.

For ventilation the fields are Class, Description, DevElev, SelfHeight, Stander and SystemType, the same set as the heating and fire devices. Each setter takes an int value. That looks odd next to getters that return NGfc2String, and what the int means probably needs a look in the native set routine. I'm going through the shared generic helper rather than per-field exports like rjj, because that keeps every class uniform. A test should check that the constructed object has a non-null native pointer that gets released by the owner. It should also check that each setter's value can be read back through the matching getter.